The webservices transform code no longer lines up with the model's enums. The paging factory, and the code that handles authentication, throttling and OAuth2 requests, refer to `Paging`, `HttpAuthenticationType`, `HttpThrottle` and `HttpVerb` members by names the enums don't use. The model's e‑prefixed names include `Paging.eNone`, `Paging.eUrl` and `HttpVerb.ePost`. The code should build against those enums with its behaviour unchanged, so the HTTP reader can be tested against a local web service.

`Create` maps each `Paging` value to a handler. `None` returns null, the URL, JSON‑body, XML‑body, JSON‑response, XML‑response and link‑header cases each return their pager, and an unknown value falls to the default, which the summary says throws `ArgumentException`. The caller already allows for a null page handler and still adds the error‑code handler. The trouble is purely naming: the model enums probably use e‑prefixed members such as `eNone`, `eUrl`, `eJSONBody` and `eHeaderLink`, so these case labels don't resolve. I'll change the references to the model's names and keep each mapping one to one. I won't add aliases to the enums, because duplicate member names for one value could confuse anything that serialises or parses these settings by name.

The same fix is needed in the authentication switch, the throttle factory and its `IsMatch`, and the OAuth2 token and proxy code (`HttpVerb.ePost`/`eGet`). One case isn't a plain rename: the proxy behaviour uses `HttpThrottle.OnePerFiveSeconds`, which has no matching member, so I'll mark it `eLeakyBucket`. Its doc comment should then stop promising one request per five seconds. The comments that mention `Paging.None` need updating too. Tests should check that each `Paging` value yields the expected handler type and that `eNone` yields null. They should also cover OAuth2 client‑credentials end to end against a local server: the token is fetched once and sent as a bearer token, and a rejected token is replaced and the call sent again.